The Tuning_Inertia page still implements the old AgitoPageCommunicationInterface and asks its "discard unsaved changes?" confirmation with the ColorfulNatural dialog theme. The other tuning pages now use CynevexPageCommunicationInterface and one shared dialog theme. Bring this page in line so it builds and looks consistent.

Tuning_Inertia still declares AgitoPageCommunicationInterface. The sibling pages Tuning_PositionControl, Tuning_TrajectoryShaping and Statuses implement CynevexPageCommunicationInterface, so the page-communication contract has probably been renamed and the Agito name may no longer resolve. Only the declared interface needs to change. The page should already have the members the interface requires, but I still need to check that the Cynevex version has the same member signatures.

The second issue is the leave-page check. When isCanExitPage is false (probably), the page calls ShowModalWindow with header 26 and data text 11, "Yes"/"No" buttons and a false last argument. It passes EDialogTheme.ColorfulNatural, while the other pages are switching from Standard, Question and BtnsAndTextBelowTitle to EDialogTheme.INFO for this same prompt. I will use INFO and leave the header code, button text and false flag unchanged. If the user answers No, the method still returns false and the user stays on the page. I also need to check for any other ColorfulNatural references across the project in case that theme value has been removed.